The print routine that renders the battery test graph uses names like `splotch`, `svc` and `leg` for its print-only signal view, its copied channel array and its legend text. These names say nothing about their roles, so anyone following the channel copying, hiding, pen-width changes and legend drawing has to keep translating. The same cleanup is happening across the analyser code. This routine should read clearly by name alone. The printed page must not change at all: same graph, same hidden channels, same pen widths and same legend text.

The routine runs only when `this.signalView` is set. It builds a fresh `SignalView` and copies the source channels into an array. It then copies Pen, Visible, Signal, RangeY, RangeX and Text onto the new view's channels. It hides channels 2 and 3 and remembers channel 5's pen width. It sets channel 4's pen to 1 and, when the printer does not support colour, widens channel 5 to 4. It copies every Y axis except the last one. It renders at 1000 by 250 into a bitmap, leaving out the bottom 35 pixels, and makes white transparent. It scales that image into `space`, then centres a legend string under it. The legend's wording depends on `SupportsColor`. At the end it restores channel 5's width and makes channels 2 and 3 visible again.

None of that logic is the problem. The local names are. `splotch` is the print-time copy of the view, so I will call it `printView`. `svc` holds the source channels, so `channels` fits. `leg` is the legend string and becomes `legend`. The other names already say what they hold: `currentWidth`, `image`, `top`, `textSize`. This matches the renames going on elsewhere, such as `tmp` to `firstSecond`, `lowPass2` to `slowLowPass`, and `volts3`/`volts4` to `voltage`/`current`. Those are all local-variable renames with no change in behaviour, and this one should be the same.

I could also restructure the routine while I'm here. For example, I could pull the channel copying into a helper, or put the magic channel indices and pixel sizes into named values. I'm choosing not to. Each of those touches behaviour-adjacent code and makes the review harder to confirm as a no-op. A pure rename keeps every index, literal and condition exactly as it is. The existing comments about needing at least six channels and the 35-pixel strip stay accurate without edits.

While reading this, I notice the Pen objects are assigned by reference from the source channels. So the width changes probably reach the source view's pens too. Channel 4's width is also set to 1 and never restored. The restore at the end sets visibility on `printView`, not on the source view. Whether any of this matters depends on how the pens are shared. It deserves its own look and its own change rather than being folded into a rename. A routine that reads clearly by name will make that investigation easier.

The other thing to check is scope. Every variable here is local to the method, so no caller or other file refers to them. I need to catch every use within the method, including the reset block at the bottom and the `MeasureString`/`DrawString` pair that both take the legend. Missing one would simply fail to compile, so the build is the first guard.

For tests, the useful check is that printing is unchanged. A source view with at least six channels should still produce hidden channels 2 and 3 in the render. Channel 4 should be drawn at width 1, and channel 5 at width 4 only on a monochrome printer. The legend should read "Blue Line: Voltage - Red Line: Current" with colour support and "Thin Line: Voltage - Thick Line: Current" without it. The last Y axis should still be left off. Comparing rendered output before and after on both printer types would pin this down.